In the DMTXD_B2B screen, the TXD selector lists the company's own branches. In this data mart the TXD is the department store, meaning the customer who bought. Ticking a TXD should therefore offer and filter by those customers, so the pivot shows sales for the chosen department store.

Right now cbTXD is filled from Sucursal_BL.Lista_CBCorp2, with the value taken from "sucursal" and the caption "TXD". The sales query in VentasBI_BL is being changed so that T1.TXD carries v.persona, the customer, and no longer v.sucursal. The branch moves to sucursal_txd. If the combo keeps listing branch names, the checked values will never match T1.TXD, and the pivot will come back empty. VentasBI_BL.DMVentas_TXDCliente already returns the customers who bought, and it is being documented to expose a TXD column named as the sales rows name it. So I bind to it with "TXD" as both the value member and the caption. Reading idpersona would not match the string comparison on T1.TXD, so I don't use it.

The existing screen test sets cbTXD to a branch name taken from m_sucursales. It has to choose a customer name instead, so it should tick "CLIENTE PRUEBA". The test should still assert that btnActualizar returns exactly the sale with the test's product code. Customer names that contain quotes probably need escaping where the filter is built, and that code still needs a look.